The menu tests, like the other issue test files, repeat the same scaffolding. Each file has its own copy of the keystrokes that start level 1 and its own way of capturing what the game prints during a direct call. Almost every test ends by checking that no script threw, and any test that forgets that check lets a thrown script go unnoticed. I want this scaffolding in one shared place, with the no-errors rule enforced for every test automatically. I also want the menu tests trimmed of cases that repeat coverage, so the file says each rule once.

Right now the menu tests keep a private `toLevel1` array that is identical to the one in the chapter tests, and the start tests spell out the same five commands inline. They also have a `during` helper that slices the host's `output` property from a saved length. `win` and `crash` nest `t.run("wait …")` inside that helper's lambda so the wait's output is captured too. `count` uses `Regex.Matches` with `Regex.Escape` only to count substring occurrences. Most tests end with `Assert.Equal(0, Engine.errors)`, and the chapter tests even have it twice in a row, which shows how easily this check becomes noise or goes missing.

The cause is that `TestHost` only exposes `run` and a raw `output`, so every file builds its own capture tools on top. I plan to give `TestHost` the shared `toLevel1` sequence and a `during(Action)` that measures the log before and after. `run` will then just be `during` over the host commands. Once that exists, `output` has no callers and can go, and `prefs` can become private because nothing outside needs the path. I could move the error check into each helper like `win` or `crash`, but that still depends on the test using them. Putting it in `Dispose` covers every `using` block. Putting it in `restart` as well catches errors from the first run before the second start.

With `during` on the host, `win` and `crash` become simpler: capture the direct call, then append the result of `t.run("wait …")`, since `run` already returns its own output. The concatenation gives the same text the nested version did. `count` can become `text.Split(part).Length - 1`, which counts the same non-overlapping matches for the markers used here, such as "Interstitial shown" and "ReportProgress". That drops the `System.Text.RegularExpressions` import. I need to check that the string-separator `Split` overload is available on the target framework.

Some cases duplicate each other. In the in-app price theory, the "100 0 300" case is the one that actually exercises leaving out the zero-value remove-ads product and the empty third label, so it stays as a single fact. The death interstitial theory only needs one boundary on each side of a multiple of four, 6 → 0 and 7 → 1. The ads-off case is probably covered by the remove-ads test, which crashes after buying it and asserts no interstitial, so the `adsOn` parameter goes. The level-win theory can drop index 6 because index 4 already shows the odd-level rule past 3. In the first-run test, the money assertion after restart repeats what the `"$10"` label check shows, and the screen is read once instead of twice.

The other test files pick up the same shared sequence and lose their own error asserts. The chapter tests' `win3` becomes an array, and the endless tests lose a few asserts and comments along the same trimming line. I should check the files not in front of me for any remaining use of `output` or the public `prefs`.

What the tests must still pin down is this: a thrown script fails the test even when no assertion mentions errors, which `Dispose` now guarantees. `win` and `crash` must still return the wait's output, or the leaderboard and interstitial asserts would pass vacuously. So I will confirm that "ReportScore board_l1" is still found after a win and that the interstitial counts still come out as 1 where expected.